The registry helper leaves every subkey it opens open, so handles pile up over a long session. Deleting a value is also poorly behaved. If the subkey is missing, the delete creates it just to remove something that cannot be there. If the value itself is missing, the delete throws. Reads, writes and deletes should release what they open. A delete of anything that does not exist should quietly succeed and leave the registry unchanged.

Today `Read`, `Write` and `DeleteKey` each get a `RegistryKey` from the resolved hive and never dispose it, so the handle lives until finalization. I want each one wrapped in a `using` block so it closes as the method returns. In `Read`, the early `return null` for a missing subkey can sit inside the block, because `using` tolerates a null reference. I leave the hive from `ResolveHive` alone. It is probably one of the shared root keys, and disposing it here would be wrong, so that still needs a look.

`DeleteKey` has two further problems. It calls `CreateSubKey`, which creates the path as a side effect, so its null check never does anything useful. I switch to `OpenSubKey(subkey, true)`, which opens the key writable and returns null when the path is absent. Then the existing `return true` finally means "nothing to delete" without touching the registry. The plain `DeleteValue(key)` throws when the value is absent, so I pass `false` to make a missing value a no-op. That matches the method always reporting `true`. `Write` keeps `CreateSubKey`, because creating the key there is the point.

Tests should pin down three things. Deleting from a nonexistent subkey returns true and does not create it. Deleting a nonexistent value returns true without throwing. A write followed by a read still round-trips.